Water properties saved with a model come back incomplete when they are read back through their data contract. Their variables, such as fecal coliforms and its T90 counterpart, lose their MOHID name or T90 flag. A reloaded model should have the same water-property variables as a freshly created one.

DataContractSerializer creates objects without running constructors or field initializers. MohidWaterProperties probably sets up its variables that way, for example FecalColiforms with MohidName "fecal coliforms" and IsT90 false, and T90FecalColiforms with IsT90 true. After ReadObject, those variables are probably missing or left at default values. Anything built on the reloaded instance, such as writing the water-properties file, then gets wrong names or flags.

One fix is to mark every variable and its fields as data members. That stores fixed definitions with each model, and stores written before the change would still reload without them. I prefer to rebuild the fixed definitions in a deserialization callback that runs before members are filled. That way any stored user values still overwrite the defaults. I need to check that the callback does not clobber serialized members, and whether sibling input classes share the same pattern. The test should round-trip a new instance through DataContractSerializer. It should then check the fecal coliforms name and both IsT90 flags, so the two coliform variables cannot be swapped or left at defaults.